The delete-cue command in the script analysis view model points to a method name that no longer matches the cue-deletion routine, so the view model does not build together with the rest of the partial class. Deleting the selected cue should work again without changing the command's behaviour.

The constructor wires DeleteCueCommand to DeleteCueAsync(), and the command can run only when SelectedCue is set and IsBusy is false. The other parts of ScriptAnalysisViewModel are being aligned on names at the same time: NumberOf becomes a class member, SaveCueFromRowAsync becomes SaveCueRowAsync, AssignMissingWorkflowStages becomes MigrateLegacyWorkflowStages, and ScriptDocuments becomes Scripts. The routine that deletes the selected cue is probably named DeleteSelectedCueAsync elsewhere in the class, so the call here no longer resolves. That needs checking against the partial that defines it.

I only change the method the lambda calls and keep the CanExecute predicate exactly as it is. Adding a DeleteCueAsync wrapper would leave two names for one action, so I am not doing that. I still need to check that DeleteSelectedCueAsync returns a Task and takes no arguments. A test should confirm that running DeleteCueCommand with a cue selected removes that cue, and that the command stays disabled while IsBusy is true or no cue is selected.